A few local names in the API call wrappers are misspelled or misleading. The login wrapper keeps its response in a variable spelled "reponse_logoin_o". The user-id wrapper names its request object after salons even though it calls the userid route. That same wrapper also has a stray double semicolon where it sets the error message. Alongside this, the appointment class uses suffixes that don't match the types: the salon id is an Object, and the appointment id collection is a List<int> but carries an array suffix. Please make these names honest so the code reads correctly. Behaviour must stay exactly as it is.

In Appeler_route_login, the local Reponse_login_user_cl is called reponse_logoin_o. It is declared, assigned from Requeter_post_login_async, and returned, so renaming all three uses to reponse_login_o is self-contained. In the user-id wrapper, the Requete_api_cl built with "userid" is named Requetesalons_o. That name probably comes from copying the salons wrapper, and it would mislead anyone searching for the salons call. Renaming it to Requeteuserid_o matches the "userid" route name it is built with.

The stray ";" after Message_cl.erreurrecupuserid_co is just an empty statement. Dropping it changes nothing at runtime. The missing-id branch still builds a fresh Reponse_userid_cl and reports through Error_st without throwing.

All of these are local identifiers inside their methods, so nothing outside this file can depend on them. No other approach is worth weighing. The fix is the same names, spelled and chosen correctly.

The Rdv_cl renames are wider because they are public properties. Salonid_st becomes Salonid_i_st, presumably to show the value may hold an int or a string. Rdvids_ar becomes Rdvids_li to match the List<int> type and the existing Services_li. Every reference has to move with them. That includes the cancel logic and its comments inside Rdv_cl, the list that builds appointments from the API reply, the detail page that looks up the salon name, and the test that opens PageRdvDetail with Salonid_i_st = 1. I still need to check whether any XAML bindings refer to these property names by string. The compiler won't catch those.

A test should pin down that login, the userid call, and appointment cancellation behave as before. That covers both a single id and a list of ids. The existing page-opening test should still pass.